On the patient screen, question validation does nothing. Loading the validation list for a question type throws "not implemented", so answers to a question type never produce a validation result. I want the validation rules that are in effect on the visit date read from the provided database so that answers can be checked against them.

Right now the provided-server context exposes sets such as OtherQuestions and QuestionTypes, but it has no set for the question validation rows. That is why the validator's GetValidationList has nothing to query. I'll add a QuestionValidations DbSet to the context, backed by a new entity class. In OnModelCreating I'll give it a composite key of QuestionTypeID, Ordinal and BeginDate. This follows the OtherQuestions pattern, where one question type holds several dated rows. Ordinal plays the role that Number plays there, and including BeginDate lets the same ordinal be redefined from a later date. I'm not relying on a surrogate id, because the entity probably doesn't have one, so EF needs this explicit key.

I also need to check that the real table's column names and key uniqueness match. If two rows share this key, EF will track them badly.

Tests should cover a few things. Only rows whose BeginDate and EndDate bracket the visit date should load, and they should come back ordered by Ordinal. The first matching pattern should win, with '-' matching any answer. An unanswered question should be treated as unmatched.